When a new search runs, each filter panel's "ALL" box keeps whatever state it had before, so it can disagree with the freshly rebuilt, all-unchecked lists. Clearing the old checks also seems to fire the check handling during the reset. The ALL box can also be clicked into an indeterminate third state. After a search, every filter should start fully cleared, ALL included, and ALL should only ever be checked or unchecked.

Right now, for each Filter in filterList, the reset loop first sets IsChecked = false on every FilterItem in FilterItemOb. Only then does it call UpdateFilterItemOB with isInit true to rebuild the list from initMcus. The items being unchecked are the old ones, which still have live CheckBoxes bound to them. Changing them probably goes through CheckBox_Checked in the middle of a reset, and it does so for items that are about to be thrown away. IsAllChecked is never touched, so ALL keeps its old value. The ALL CheckBox is also built with IsThreeState = true, which lets a user click it into a null state that means nothing here.

I'll swap the order: rebuild first, then clear IsChecked on the new items. Their CheckBoxes are only created at the next layout, so no check handler should fire. Then I'll set item.IsAllChecked = false and drop IsThreeState. It still needs a look whether anything else sets IsAllChecked to null. A test should check that after a search every item and the ALL box are unchecked, and that no check handler ran during the reset.